The character name list lives as a public static on MainMenu, but other scene builders, such as the character-selection scroll setup, need it too. That couples them to the main menu for shared data. The list should live in a neutral shared place that every builder reads from.

Right now the main menu builder declares a public static readonly Characters array, in title data's multiplayerSequence order with "digit" first. It reads that array to create its twelve Animator models. The selection scroll builder also reaches into MainMenu.Characters. It uses the list to size snap.bttn and to name each model and its face mesh. A class that builds the scroll should not depend on the main menu just to get a list of names. So I am moving the array to a Runners holder and pointing both callers at Runners.Characters.

I will keep the order and the contents as they are, because the ordering comment ties it to multiplayerSequence. The main menu still loops a hard-coded 1..12 over the array. That only works while the list has at least twelve entries, so I need to keep at least twelve. Any other references to MainMenu.Characters in the project still need a look, or the build breaks. A test should check that Runners.Characters has twelve entries in the same order, that the scroll builder creates one button per entry, and that each model is named after its character.